In the length-value code, some names give no sense of what they mean. The point unit is `LengthUnit.Point2`, the font-relative "ex" unit is `LengthUnit.n258F`, the selector-aware factor lookup is `UnitResolver.n2531`, and a list attribute's original text sits behind `n3460`. Please give these readable names, so that code and tests using units can be understood without tracing each value back to where it is defined.

At present, `BaseValue` in the length value multiplies `number` by `UnitResolver.GetConversionFactor(unit, LengthUnit.Point2)`. `GetLength` and `Resolve` call `UnitResolver.n2531` with the selector and context. `Resolve` converts only when `unit == LengthUnit.n258F`, setting `resolvedUnit` to `Point2`, and passes every other unit back as stored. `UnitResolver.GetUnitName` maps `Point2` to "pt" and `n258F` to "ex". The factor table gives `Point2` a factor of 1, which marks it as the base unit. So the names should be `Point` and `Ex`. The lookup that takes a selector is just an overload of the two-argument `GetConversionFactor`, so I'll give it that name rather than a new one. The C# overload resolves by arity, and `n2531` already calls the two-argument form when the selector is null.

This is a pure rename, and behaviour stays identical. The enum order stays the same too (`Point` second, `Ex` seventh), so any numeric values are unaffected. Everything that refers to the old names has to move together: the enum, the resolver's switch cases and doc comment, the crop defaults in the configuration, and the tests. The list attribute's `n3460` becomes `SourceText`. The existing tests should still pin the behaviour: `Resolve` on 2 ex with a factor of 5 gives 10 in `Point`, and `ResolveFactor` from inch to point gives 72.